Our test classes and methods still carry planning labels like "Issue 9" and "J29"/"J30" in their summaries and names. Those references mean nothing to anyone reading or running the tests. The names and summaries should just describe the behaviour being checked.

Right now the QuestTests summary opens with "Issue 9 (J29-J32):". Two of its facts start with J30_ and J29_, and the rest of each name already states the behaviour in full. The same pattern runs through the other test classes: SceneManager, pop-ups, start path, dev tools, match-3, town, requests and game main. The labels point at a tracking scheme that the tests do not otherwise explain. They also make test listings noisy, and they imply that the numbering order matters. That order was wrong anyway, since J30 sits above J29.

I drop the prefixes and keep the descriptive remainder of each name unchanged. In the summaries I keep the description and remove only the issue and job references. Renaming facts changes their display names, so any filter or list that selects tests by the old J-prefixed names probably needs a look. Test bodies stay as they are, so behaviour and assertions do not change.